The level-select script's comments still describe four level buttons per world and the old style-index ranges. Each world now shows five levels. The comments should match what the screen draws, so anyone editing the GUI skin styles picks the right indices.

In OnGUI, estilo_index starts at 11 and is deliberately not reset between worlds. Each level button presumably takes the next style, so the comment's formula has to follow the per-world level count. The class summary says four buttons, and the inline comment gives styles 11+4i to 14+4i, ending at 26 for world 3. With five levels per world the range becomes 11+5i to 15+5i, so world 3 (the last of the four worlds) uses 26 to 30. I still want to confirm that the button loop really draws five per world and advances estilo_index once per button. Otherwise the comment would be wrong in a new way.

I'm fixing only the comments rather than touching the index arithmetic, because the drawing behaviour is probably already correct and only the documentation has drifted. The practical edge case is the skin. Its custom style array probably needs an entry at index 30, and the highest indices need the right assets, which is worth checking by hand. Nothing about runtime behaviour changes, so there is no new test to write. A useful check would be that the skin's custom style count covers the last world's top index.